GetRowsAndColsForSize works, but it is harder to read than it needs to be. It computes the horizontal and vertical tile counts into the throwaway names x and y and then copies them into rows and cols. Tidy it so each out value clearly comes from the matching axis. Behaviour must not change.

Right now GetRowsAndColsForSize calls StagePositioning.GetTileCount twice. The first call uses TileHfw, the total width and OverlapHorizontal, and stores the result in x. The second uses TileVfw, the total height and OverlapVertical, and stores it in y. The method then assigns rows from y and cols from x. The mapping is correct, because columns run along the width and rows along the height. But the reader has to follow two extra names through a swap of order, which invites a mix-up later. I'll assign cols and rows directly from the two GetTileCount calls, each next to the axis it belongs to.

I keep the same arguments and the same call order, so the results are identical. The signature and the out parameters stay as they are, so callers such as ResizeTileSet need no change. A test should use a non-square total size and different horizontal and vertical tile sizes or overlaps. It should then assert that cols follows the width and rows follows the height. That would catch any accidental swap.